On the character select screen, clicking another weapon while the weapon detail panel is open changes the remembered selection even though the panel keeps showing the old weapon. The selection should only change when the detail view actually updates, so the two stay consistent.

Right now the weapon selection handler sets selectedIndex to the clicked index before it checks whether weaponDetailCanvasGroup's game object is active. When the detail panel is open it returns early, but selectedIndex has already moved, and the inner branch even sets it a second time. So selectedIndex can point at a weapon that mainSelectedWeaponDetailInfo is not showing, and later logic that reads selectedIndex probably acts on the wrong weapon. The fix is to do the early return first and only assign selectedIndex once we go on to refresh the detail info from mainSelectedWeaponInfo[index]. This also removes the duplicate assignment.

Separately, Awake should cache characterTransParent from the parent transform of characterList[prevIndex]. That assumes characterList is filled and prevIndex is valid at Awake time, which needs a look. The code that uses characterTransParent, probably in other changed files, also needs a check. A test should open the detail panel, click another weapon, and confirm selectedIndex does not change.